Logging in with an EDIFACT account and a blank password should no longer stop early with its own "Password required!" message. A blank password should be treated like any other wrong password, so callers see one consistent rejection instead of a separate case for an empty field.

Today the account lookup checks three things before it queries `lieferanten_oe`. It throws if `dbConn` is null, if `username` is blank, and if `password` is blank, each with its own `GarletixException` message. Only that last guard produces "Password required!". I want the guard to test `username` instead, so an empty or whitespace password goes on to the select, which matches on `passwort=:passwort`. The new guard repeats the username check just above it, so it never fires, and the line could simply be deleted. A blank password then probably matches no row and ends up with the same rejection a wrong password gets. Whether that holds for every database setup still needs a look.

The first two guards keep their messages. The test `GetCustomerFindsCustomerOfAccountAndRejectsWrongPassword` currently expects "Password required!" for an empty password. That assertion and the part of its summary about empty passwords have to go. The test should still confirm that a correct login returns the customer and that "falsch" gets the wrong-credentials message.